The ticket endpoints (listing tickets, adding and updating a ticket, adding a comment, marking a comment seen, and fetching a single ticket) answer callers who are not signed in. When the caller's token carries no `store_id` claim, the endpoints quietly act on store "3221". As a result, data can be read or written for a store the caller does not belong to. These endpoints should require a signed-in user and use only the store named in that user's token. This matches the same tightening in the other controllers.

Today every action in this controller (GetTickets, AddTicket, UpdateTicket, AddComment, SeenComment, SingleTicket) carries `[AllowAnonymous]`. Any authorization set at the class or global level is therefore skipped, and a request with no user reaches the handler. Inside the first four, the store is read from the `store_id` claim with `?? "3221"` after it. An anonymous caller, or a token without that claim, ends up working against that one hard-coded store. The behaviour probably dates from early development, when it was convenient to hit the API without logging in.

The fix has two parts. I take `[AllowAnonymous]` off each action so the normal authorization applies. I also drop the `"3221"` fallback so `namedIdentifier` comes only from the token. I considered keeping anonymous access and moving the default store into configuration, but that still lets a caller act on a store they never authenticated for. Removing the attribute keeps the rule in one place, the auth pipeline, instead of adding checks to each handler. I still need to confirm that the controller or global policy actually requires authentication once the attribute is gone. If nothing does, these endpoints would stay open.

With the fallback gone, `namedIdentifier` can be null when a valid token lacks `store_id`. In GetTickets, `filter_branch` then becomes null unless the request supplies one. The repository calls and any string building that consume it need a look, so that a null value does not produce an exception or an unfiltered query. The `mall_name` handling is unaffected. The same pattern is being applied across the employee, bank deposit, safety survey and backroom order controllers, with store ownership checks on some updates, including one in the printer receipt controller, so the clients that call these routes must send a bearer token.

Tests should cover three cases. First, each of these six routes rejects a request with no authenticated user. Second, an authenticated user with a `store_id` claim gets results scoped to that store. Third, a token without `store_id` never resolves to "3221" and is handled without a server error.